The magic harp's extra "Thelastwar:Projectile86" notes come out wrong. Each one hits for only 2 to 5 damage, and each is thrown back with a knockback equal to the weapon's whole damage. The notes should deal the weapon's damage and get a small knockback that rises from 2 to 5 as the note gets slower. As it stands the weapon barely hurts enemies while flinging them around, which makes it feel broken.

Inside the shooting loop, each pass spawns the main projectile at 7f speed, then four Projectile86 notes at speeds 21f, 18f, 15f and 12f. The main shot passes projType, Damage, knockback, Main.myPlayer, so after the type argument NewProjectile expects damage and then knockback. The note calls pass the small constant first and Damage second. That swaps the two values: the note's damage becomes 2–5 and its knockback becomes the weapon's damage.

The fix is to put the arguments back in the right order: Damage first, then the constant as knockback, with owner still Main.myPlayer. I'm not changing the constants or the speeds. I'm also not deriving knockback from the weapon's knockback, because that would change the design rather than fix the swap. Once the arguments are swapped back, the note spawned at 21f gets knockback 2 and the one at 12f gets 5. The self-heal after the loop still uses Damage * 5, so it doesn't change. Other projectile files have the same kind of misplaced arguments, such as an extra 250 sitting before the owner in a feibiaoa spawn. It is worth scanning for similar calls where an int literal lands in the damage or knockback slot.

A test should use the harp at 30 damage and collect the newly spawned Projectile86 instances. It should assert that each one has damage equal to 30 and knockback between 2f and 5f. It should also pin the count, which should be four per loop pass times the number of passes the loop makes, so a change in note count gets caught.